The form that edits a tax period fills in a default start date of the first day of next month. It does this in two places: when the form opens for a new entry, and when the controls are cleared. In both places the local variable holding the shifted date is named `today`, but it holds a date one month ahead. That misleads anyone who reads or changes this code. The name should say what the value is, and the behaviour should stay exactly the same.

When adding a tax period, the form sets mxdePocetakPoreznogPerioda to the first day of next month. It does this in the setup branch and again in ClearControls. Both places take DateTime.Now.AddMonths(1), store it in a variable called `today`, and build a new DateTime from its Year and Month with day 1. The existing comment already explains that AddMonths clamps the day, so the month is always the following one. The logic is correct. The problem is the name: `today` is not today, and a reader could easily assume the default is the current month. I'll rename it to `nextMonth` in both spots, which matches the comment.

I could pull the two copies into a shared helper, but the task is only about clarity. Keeping the edit to a rename means the behaviour cannot change, including the year rollover in December, which AddMonths already handles. The variables are local, so nothing else refers to them. There is nothing new to test. A check that the default start date is the first of next month, including for a 31 January date, should still pass.